When a room is reserved, the confirmation email to the requester includes the room's PC login and password. These two values are inserted raw into the HTML body, while the other values in the email are HTML-encoded. Credentials containing characters such as <, > or & then render wrongly or break the markup, so the requester cannot read the real login or password. They should display exactly as stored.

The requester's email body is built with a StringBuilder. The "Usuario Sala:" and "Password Pc Sala:" lines concatenate Rep.SALA.LOGIN_CUENTA and Rep.SALA.PASS_CUENTA2 straight into the markup. A password like p&ss<1> gets read by the mail client as a tag or an entity, so the text the user sees is not the stored value. The fix that fits the rest of the message is to wrap both values in HttpUtility.HtmlEncode, the way the other values are handled. Stripping characters or rejecting them at data entry would change real credentials, and the user needs them exactly as stored. The surrounding tags and layout stay untouched.

For the test, I'm extending the existing reservation test in ReservaTests. Before the reservation is made, it sets room 1's LOGIN_CUENTA to "sala<1>" and PASS_CUENTA2 to "p&ss<1>" and calls SubmitChanges, so the email is built from those values. The reservation call then has to come after that setup rather than before it. The assertions check the first captured email, the one to the requester, for "Usuario Sala:sala&lt;1&gt;<" and "Password Pc Sala:p&amp;ss&lt;1&gt;<". The trailing "<" pins the end of the value, so an encoded value followed by unencoded leftovers, or a double encoding, would fail. The existing subject and recipient assertions still have to pass with the changed room data.